The authorization checks for the MidServicoTipo entity ask for permissions that are named after the entity itself, such as an update, insert, delete or search permission built specifically for MidServicoTipo. That means the shared authorization types need a separate value for every entity and operation. It also means this module breaks whenever those per-entity values are dropped. We want MidServicoTipo's update, insert, delete and read checks to request the common operation-level permissions instead. The entity's full name still says which entity is being checked. Reads should be authorized as a query.

Right now each authorization attribute on MidServicoTipo works the same way. It resolves the MidServicoTipoDSDomainService from the authorization context if it does not have one yet. It then calls BeltaroAutorization.ValidateAuthorization with four things: an AuthorizationType, the string "Beltaro.MID6601.BO.MidServicoTipoDS.MidServicoTipo", the headers, and false. The headers come from the domain service when one is known, and from ServiceHelper.GetHttpHeaders() otherwise. The AuthorizationType values are entity-specific: Update_MidServicoTipo, Insert_MidServicoTipo, Delete_MidServicoTipo, and Search_MidServicoTipo for the read path.

The trouble is that the operation and the entity are both baked into one enum member. Yet the entity is already passed on its own as the full type-name string. So the enum repeats information and has to grow every time an entity is added. The fix is to ask for the generic operation values, Update, Insert, Delete and Query, and let the entity string tell them apart. The enum probably moves to, or already lives in, the Beltaro.Tools namespace. A sibling file in this module gains a using for Beltaro.Tools alongside this work. I still need to check where AuthorizationType is defined after the move, so that this file resolves the right type and does not pick up an old one with the same name.

I could keep the per-entity members and map them to generic ones inside BeltaroAutorization. That would keep this file untouched, but it leaves the enum growing and the duplication in place, so it is the wrong direction. Changing only the first argument is the smallest step. The entity name string, the header fallback, the lazy lookup of the domain service and the trailing false all stay exactly as they are. As a result, the behaviour of each check differs only in which permission is requested.

The read check is the one real semantic shift. It used to ask for the search permission and will now ask for Query. The comment just above it says the read operation maps to the search permission rather than a separate query one. That comment will describe the opposite of what the code does, so it should be reworded. I also need to confirm how ValidateAuthorization treats Query against whatever permissions users actually hold. If roles were granted on search, reads could start being refused. The other three map one to one and should not change who is allowed.

Other modules that use the per-entity members probably need the same treatment. Any place in this project that still names Update_MidServicoTipo or its siblings will no longer compile if those members are removed, so I will search for them. A test should cover each of the four attributes, with and without a domain service in the authorization context. It should check that ValidateAuthorization receives the expected generic AuthorizationType, the unchanged entity name string, and false. It should also check that headers come from the domain service when present and from the HTTP request otherwise.